The carrier gas settings control throws a NullReferenceException when the front or back carrier gas combo box has no selection, for example before it is filled or after it is cleared. Reading the carrier gas type should instead report an invalid gas type and not crash.

Today the CarrierGasType_Front and CarrierGasType_Back getters cast cboCarrierGasFront.SelectedItem and cboCarrierGasBack.SelectedItem straight to CarrierGasTypeItem and read GasType. When nothing is selected, SelectedItem is null, so the cast yields null and reading GasType throws. That can probably happen during initialisation or whenever the combo's items are reset before a value is set. CarrierGasType already has an Invalid member, which is the natural answer for "no selection", so each getter should return CarrierGasType.Invalid when SelectedItem is null and keep the cast otherwise.

I prefer this to catching the exception or guarding every caller, because it puts the check in the one place that knows about the combo box. The setters stay as they are. Callers that read these properties should still be checked to make sure they treat Invalid sensibly rather than sending it on as a real gas choice. A test should cover two cases: a combo with no selection returns Invalid without throwing, and a selected item still returns its GasType.